The discovery map canvas has fallen out of step with the shared map and crew-mark vocabulary in the core enums. It still refers to the old names for the player's own computer, own relay, access hops, crew marks and node glyphs, so the client does not build against the current core. The canvas should use the current names and behave exactly as before. The German labels, colours, default selection, zoom-out card filtering and glyph shapes must stay as they are. Players should see no visible change, and the map has to build and run again.

The canvas uses role, glyph and crew-mark enums in several places. When nothing is selected, it picks the first node in this order: Entry, then Objective, then the player's own computer, then any node. RoleText turns each role into a German caption. The draw pass looks for the home node to anchor routes, and at zoom-out it skips cards unless the node is fresh, home, the objective or the current selection. DrawnInCluster repeats that same filter. CardTitle treats the home node differently, taking the first segment of its name instead of the last. The crew-mark badge chooses a colour and a caption from the mark kind, and the glyph switch draws a shape for each glyph kind.

The reason it breaks is simple. The core CrewMarkKind already lists Help, Handoff, Support, Cover and Fragment, but the canvas still names Distress, Putting and Watching. MapRole and MapGlyph have probably gone through the same cleanup in core: Control became Home, Mine became OwnRelay, Access became Hop, and Uplink, Terminal, Vault, Sentinel and Surface became Relay, Workstation, Server, Security and PublicService. The MapLegend already describes the same categories with plainer icon names (Computer, Server, Relay, Security, Browser). I'll confirm each new member name against the core enum definitions before I rename anything.

I'll rename on the canvas side instead of adding aliases or keeping the old names in core. Aliases would leave two names for the same meaning, and the other client files are already moving to the new vocabulary. The mapping is one-to-one, so the behaviour stays the same as long as each old member goes to its exact counterpart. Distress maps to Help, Putting to Fragment, Watching to Cover; Control to Home, Mine to OwnRelay, Access to Hop; Uplink to Relay, Terminal to Workstation, Vault to Server, Sentinel to Security, Surface to PublicService. The caption strings, including "DEIN RECHNER", "DEIN RELAY", "ZUGANGSWEG", "HILFERUF", "DECKUNG" and "FRAGMENT OFFEN", stay exactly as they are.

There are a few edge cases. Workstation and Server have to keep sharing the monitor-shaped rectangle, the way Terminal and Vault did. Relay keeps the circle-with-arcs shape. The home lookup appears in five places: the default selection, the route anchor, the zoom-out filter, CardTitle and DrawnInCluster. The filter and DrawnInCluster have to stay consistent, or a card could be drawn while its hit-test says it isn't. CrewMarkKind also gains a Target member. Neither badge switch names it, so it falls into the default branch and gets the mint colour and "UNTERSTÜTZUNG AKTIV". That caption probably doesn't fit a target mark, and it needs a separate look rather than a silent pass here.

Other places probably still use the old names: server-side mapping that assigns roles and glyphs, serialization, and maybe other panels that read roles. A full build will show which ones remain. If roles or glyphs are sent over the wire by name instead of by number, a rename also changes the payload, so I'll check how the DTOs carry these values.

Tests should pin down RoleText for every role: Entry, OwnRelay, Hop, Objective, Public and Home each give the same German text as before, and anything else gives "NEBENZIEL". The default-selection precedence of Entry, then Objective, then Home, then the first node is worth checking with small node sets. So is CardTitle on a Home node whose name contains " / ". A compile-level check over every CrewMarkKind and MapGlyph member would catch the next rename before it reaches a player.